For Oregon filings of type ORTMP or ORTMS, the state banking block still opens the old OLTSTORFormTMAP control. The other screens now open the relocated TM-family controls, so this path has to show the same control as those screens.

Right now, when the substring of gstrStateFormType from index 7 is "ORTMP" or "ORTMS", this branch builds an OLTSTORFormTMAP and places it at (168, 2). It adds it to the parent's Controls and then disposes the control named "OLTSTORStateBankingBlock". The related page factory and the LTD/TM checkbox screens now create SydaRa.SydaRaTMAP, SydaRaLTD and SydaRaTM in place of OLTSTORFormTMAP, OLTSTORFormLTD and OLTSTORFormTM. This spot is probably one that got left out.

I only swap the type to SydaRa.SydaRaTMAP and use the relative namespace, as the sibling code in NorsaVo.ZentaNex.OR does. The location and the dispose-by-name step stay as they are. I should search for any remaining uses of OLTSTORFormTMAP that could still compile and show the old control. A test should check that selecting ORTMP or ORTMS shows a SydaRaTMAP at (168, 2) and removes the banking block.